Portrait expression changes on stage do not behave as intended. When a character switches to a new face, the old face should visibly fade out over the new one, but it just vanishes. A character who is hidden and then shown again stays lit even after another character starts speaking, when it should dim again. Shows that shift a portrait into place leave stray position objects behind. All three should work cleanly without errors.

In the portrait override's show path, when the character already has a portrait image, a copy is instantiated and parented under it at its centre. It is given the old sprite and colour, and a tween fades it to alpha 0 and destroys it. But the copy is immediately `SetActive(false)`, so the crossfade never shows. Removing that call is not enough. `GetComponentsInChildren<Image>()` then picks up the active copy, and the fade-in loop resets it to transparent white and fades it to 1, fighting its own fade-out. The dimming path collects images the same way, so it would tint the copy too. So I filter both collections to skip anything named after the portrait image plus "(Clone)", which is the name Unity gives an instantiated copy. The same sprite-swap branch resets every image to fade in. Since the portrait becomes lit there, I clear `State.dimmed`. Probably that stale flag is what stops the next speaker change from dimming a re-shown portrait. For `shiftIntoPlace`, the start point comes from `SetupPortrait` and is apparently cloned. I destroy it right after setup.

The test should cover all three. For the crossfade, the copy's GameObject is active partway through, it holds the old sprite while the portrait shows the new one, and its alpha is mid-range. After the fade the portrait has no children. For dimming, hide and show again gives white, and a line by another speaker gives the stage dim colour. For the shift, the portrait ends at the target position, no "right(Clone)" RectTransform remains, and no exceptions are raised.